The config dialog tests leave two behaviours unchecked. Editing the Wifi server port field does not verify that the dialog reports itself as modified, so a missed change handler would go unnoticed. Switching the system text encoding after confirming the prompt does not verify that existing prompt page text survives intact. Both need test coverage: an edited port must mark the dialog dirty, and an encoding change must keep every prompt page's content while the encoding setting itself changes.

The Wifi tab test checks radio buttons and that GetModified is false after load, but never edits the server port box. I'll set Wifi_Input_ServerPort to "8081" and assert GetModified turns true. That goes right after the existing false check, so the baseline is clean and the DHCP/IP assertions that follow still run in the same dialog.

For encoding, choosing a new item in System_Combo_Encoding brings up a MessageBoxForm confirmation, probably warning that prompt text will be converted. The test needs to answer it without blocking. I'll use the existing WhenIdle helper to find the open form of that type and call its OkClick through Call, then set SelectedIndex to 3. I'll seed two prompt pages, 9 and 10, with plain ASCII strings "SERVER" and "SYSTEM". Because the content is ASCII, converting it to another encoding should give the same bytes. So the expected result is that SettingPage.GetBytes() equals the starting document's bytes, with each page converted in place and none dropped or moved. I'll also assert SettingSystem.Encoding differs from the original, so the test can't pass just because the change was ignored. I still need to check that index 3 is a different encoding from the one Start(4, …) sets up.